PlatformsData.Set still reads its three numbers through GlobalFunctions.Parse, but the shared helper class now carries only localisation and list averaging. The platform data needs to be parsed through the project's one generic parser again, so it builds and reads as before.

Set replaces commas with dots, splits the string on spaces, and reads a, x and y from the first three fields with GlobalFunctions.Parse<float>. The reworked GlobalFunctions only offers Localize and FloatListAverage, so that call has no target. KFORCE_GetDataFlow already exposes a Parse<float>, so I'll point the three reads at it. I could add a Parse back onto GlobalFunctions instead, but that would mean two parsers to keep in step. The comma-to-dot replacement stays in place. I still need to check that KFORCE_GetDataFlow.Parse reads a dot as the decimal separator whatever the current culture is; otherwise the replacement does not help.

Other callers of GlobalFunctions.Parse probably exist elsewhere and need the same change, so I'll search for them. A test should feed Set a string such as "0,5 50 -20" and check that a, x and y come out as 0.5, 50 and -20. Running the same string under a French culture would pin down the separator handling. It should also check the scaling the comment describes: with amplitudeHorizontal 200 and x 50, dx is 0.5.